The export routine in the demat instructions code keeps a local DataRow called loRow200. Every branch uses it to record the name of each output file it creates in loDatatable. The name suggests a row of record type 200, or a row-count limit, and it is neither. People reading the file-splitting logic have to work out that it only holds the file-name row. Please give this variable a name that says what it holds, so the code reads correctly. Behaviour, file names and the rows added to the table must stay exactly the same.

Today the method declares a single DataRow, loRow200, next to the other locals such as loSearchRow and the OracleCommand. Every place that opens a new output file follows the same three steps. It builds lcOutFileName from lcFilePath and lcSpeednumber. It calls loDatatable.NewRow(), sets the column keyed by ldAppResource._443436 to the file name, and adds the row to loDatatable. Then it usually opens a StreamWriter on that name. The row is used for nothing else. It is the record of a file the routine produced.

The trouble is only the name. "200" reads like a record type code or a numeric limit. Several nearby comments talk about header counts and a 75-line cap per file, so a reader could easily think loRow200 is tied to one of those. It is not. It is rebuilt for every file in every branch: the speed-number files, the settlement-split files, the 75-line chunked files and the CM-code files. A name that describes its role, loFilerow, removes that false lead and matches the lo prefix style used for other object locals here.

I could pull the three lines into a small helper that adds a file-name row, since the pattern repeats in about ten places. That would be a real refactor, though. It would touch control flow inside each branch, and the request is only about clarity of the existing variable. A pure rename keeps the change mechanical and easy to review against the surrounding file-splitting logic, which has its own fragile counting. Extracting a helper can come later if wanted.

There is one local declaration and many uses to rename. They sit in the branch near the first header-count comment, the speede-sequence loop, the single-file variant that uses ExportDataset.Rows.Count, both settlement-number branches, both 75-line chunk branches, the branch whose name uses ldAppResource._588692, and the two CM-code branches. I need to rename every occurrence, or the build breaks on an undeclared identifier, so a compile confirms completeness. I should also check that no other member or nested scope in the file already uses loFilerow, to avoid shadowing or a clash. The old name is a method local, so no other file can refer to it, and nothing outside the method changes.

Edge cases are minimal because semantics are unchanged. The row is still created from loDatatable.NewRow(), the same column key is set, and the row is added before the StreamWriter opens, just as now. One line in the last CM-code branch has odd indentation before lcOutFileName. I will leave that as it is to keep this focused.

For testing, the existing behaviour is what should be pinned. After running each export variant, loDatatable should contain exactly one row per output file created, and each row's _443436 column should equal the full path written. Comparing the resulting table and files from a run before and after the rename should show identical output, including the multi-file splits where a new file is started partway through the loop.